Starting a workflow case now takes named arguments that say what each value is, including which scope's definitions the case runs under. The lifecycle engine's call that starts a case no longer fits that and has to be brought in line, keeping its current behaviour.

When no case exists yet, the lifecycle engine calls WorkflowInstance.Start with named arguments. It passes the entity's id, the definition's key and version, a single "subject" entry of the form "EntityType:EntityId", the caseState it used for the legality check as the starting node, empty variables, and a null business key. Start's parameters have been renamed, probably along with other callers such as the automation dispatcher that runs the definitions of a rule's own scope. So these names are stale. The arguments become caseId, version, participants, initialNode, startInput and definitionScope.

I keep every value the same. That matters most for initialNode: the advance must run from the same state the legality check saw. The old businessKey slot becomes definitionScope, and I still pass null. Null probably means the default scope here, but I still need to check what Start does with a null scope. A test should start a fresh case through the engine. It should assert the subject participant, the starting node, and the definition key and version that the case ends up with.